Loading the XML file through FromXML hides every failure. When the file is missing or malformed, the call returns as though it worked and leaves the tables partly filled. Callers need to learn that loading failed so they can report it or recover.

FromXML wraps all of its parsing in a try with an empty catch (Exception). Any failure, such as a missing file, bad XML or a bad value, stops the loop at that point and is swallowed. Whatever entries were already added stay in the tables, and the caller has no sign that anything went wrong. I want the exception to reach the caller. The least invasive route is to rethrow with a bare throw inside the existing catch. A bare throw keeps the original stack trace, unlike throw ex. It also keeps the structure of the method unchanged, so a cleanup or wrapping step can be added there later.

I am not rolling back partial entries. Tables can still be left half-filled, and the comment needs to say that the exception now propagates. Callers that relied on the silent behaviour probably need a look so they catch the exception or report it. A test should pass a malformed or missing file and assert that FromXML throws.